The button manager scripts that grey out build buttons are full of expressions like `(BTBauLaserZaun as Button).enabled = …`, wrapping each button field in an `as Button` cast before toggling it. The cast appears to do nothing, since the same fields use `.image` directly a line later. It clutters every check and suggests the fields might be something other than buttons. I want these toggles written directly against the fields in this script and its sibling managers (ButtonMNG, ButtonMNG2, ButtonMNG3 and others), with every enable/disable decision and colour staying exactly as it is now.

Each frame, this manager checks resource totals on `stats` and `blau` and switches three build buttons on or off: the laser fence, the saw pit, and the one I can only call `BTBauHelundBel`, since its name is unclear. Each block follows the same pattern. A combined condition enables the button and colours it white. Then separate shortfall checks disable it and colour it red, and because they run afterwards they override the enable. `BTBauHelundBel` also depends on `belp`: a value of 1 disables it, and enabling requires `belp` to be 0.

Every `enabled` write goes through `(field as Button)`, but the very next line calls `field.image` on the bare field. So the field's declared type already exposes `image`, and it is probably declared as `Button`. If so, the `as` cast is a no-op that only adds noise. The same pattern repeats across the sibling managers, so the cleanup belongs in all of them at once rather than just this file.

I am choosing to drop the cast rather than introduce a helper such as a method that sets both `enabled` and the colour. A helper would shorten the code more, but it would restructure the ordering-sensitive sequence of enable-then-override checks. That is a bigger change than the problem calls for, and it could disturb behaviour that relies on statement order. A plain mechanical edit keeps every condition, every threshold and every assignment order identical. I am leaving the comparison constants and the `belp` logic untouched because they are outside the scope of this cleanup.

There is one edge to keep in mind. `as` yields null when the object is not a `Button`, and with the cast in place that would throw on the `enabled` write. Without the cast, the write goes to the field itself. `enabled` is the same `Behaviour` property either way, so for any field that really is a `Button` nothing changes. Still, I should confirm the field declarations in each manager are `Button` and not something broader, so that removing the cast does not silently change which object gets toggled. I also need to check every other manager file for leftover `as Button` casts so the pattern disappears consistently.

Behaviour should be identical, so a test should pin down that behaviour rather than the syntax. For a few resource snapshots, it should check that each button's `enabled` flag and image colour come out the same as before. That means cases where all requirements are met (white, enabled), where any single resource is short (red, disabled), and the `BTBauHelundBel` cases with `belp` set to 0 and to 1. The scripts must also still compile cleanly in the editor.